Two things go wrong in the layer stack today. Popping the only layer, for example the main menu, throws instead of fading it out and leaving an empty stack, so nothing can be pushed afterwards. Also, when the screen is resized, the background drawn behind a layer is redrawn at the new size, but the old background texture is never released. This happens with both the static and the blurred background. Popping down to nothing should work cleanly, and resizes should not leak GPU textures on devices that rotate or resize often.

When a layer is popped, the stack calls layerStack.Peek() to find the layer below and pass it to the render strategy. With only one layer, the stack is already empty at that point, so Peek fails. The static-background strategy's PopLayer would also call toLayer.EnableRendering() on nothing. On resize, ScreenChanged removes the old background's command buffer from the camera but keeps the old background object. Its Destroy path releases renderTexture but not blurredTexture. I'll pass null for an empty stack and have PopLayer skip the peek and re-enable when toLayer is null. I'll also destroy the old background on resize and release the blurred texture as well.

The tests are what I'm shaping here. For the pop, I take the main menu off the top and wait for the fade. Then I check that the count is 0, push the same layer back, and confirm that MainMenuCanvas is on screen and that no "Exception" appears in the log. Reusing the same layer also shows that popping leaves it in a state it can be pushed from again.

The existing resize test only covers the blur strategy and only checks that the layers below stay off. I'll make it a theory over "" and "Blur", so the plain StaticBackground path is covered too. Before resizing, I grab the slideshow's background material and its _BackgroundTex. Afterwards, the old texture should compare equal to null, because Unity's overloaded equality treats a destroyed object as null. The material should also hold a fresh, non-null texture. That pins down that the old background is released and a new one is drawn.